A NigGrid with remote paging that asks for a page past the last one (its skip is at or past the filtered row count) gets an empty page back. This happens, for example, after filtering shrinks the result. It should get the first page back instead, just as the initial render already does.

Right now the reset of remoteRowSkip to 0 when it is at or past totalRowsCount sits only inside the onInitRender branch. That branch runs on the initial render with non-default options and sets PagingPageSize and PagingCurrentPageIndex. A remote paging request skips that branch, so it keeps the stale skip and returns no records. The page base class will now answer "iggrid" POSTs by building GetDataSourceOptions from Page times PageSize. This makes the case easy to hit, for example when asking for a high page after a filter.

I'm moving the check out of the branch, just after totalRowsCount is computed, so both paths share it. In the init-render case the page index then still works out to 0. totalRowsCount may be a count of distinct CellMergeGroupingColumn values when cell merging is on, so the comparison follows that count. One thing I'm not sure of: whether remoteRowSkip at 0 is then honoured by the later row copy on the remote path. I still need to check that. The test should request a page beyond the seven example measures, sorted by Points descending, and expect the first page's records (8, 7, 6) with TotalRecordsCount 7.